The fixture scheduling code is hard to follow. A variable claims to count days until next Saturday, but it actually counts days until the next Sunday. Two separate date variables hold the same value, and one is confusingly called "today". I want the names cleaned up so the scheduling logic reads correctly, with the generated match dates left exactly as they are.

Right now the scheduler computes 7 minus the current day's DayOfWeek. Sunday is 0 in DayOfWeek, so that is the number of days to the next Sunday: a full 7 when today is already Sunday, and 1 on Saturday. The variable holding it is named daysUntilNextSat, which is wrong. The code then adds the matchDay offset, stores the result in nextEventDate, and copies it straight into today. After that only today is used: each fixture set gets events on that date, LastFixtureDate takes it, and it moves forward 7 days. The duplicate variable and the misleading names are the whole problem. The arithmetic is correct.

I'll rename the offset to daysUntilNextSunday and fold the two dates into one matchDate that the loop uses and advances. I'm not changing the formula, because the scheduled dates must not move. A test should pin this down: the first match date equals the current day plus days to the next Sunday plus the matchDay offset, including the case where the current day is Sunday. Each later set should fall 7 days after the one before, and LastFixtureDate should equal the last set's date. Elsewhere I'm inlining single-use temporaries in the same spirit.